The native allocation helper called from the array-marshalling code has the opaque name bmr. Next to @delete it should read as the native operator new, so the allocate and free pair is clear. The local byte-count variables should get descriptive names too.

The double and int overloads both take the array length as a uint. Each clamps the byte count: when multiplying by the element size would overflow uint, they use 0xFFFFFFFF. The double overload's threshold is 536870911 and the int overload's is 1073741823. They hold the result in a local called _asp, pass it to Module1.bmr, and then copy elements into the returned pointer. The comment on the helper already describes it as the native operator new, and its partner is already named @delete. Calling it @new, escaped because new is a C# keyword, matches that comment, and renaming _asp to byteSize makes the clamp readable.

This is a rename only. The clamp expressions, thresholds and copy loops stay exactly as they are. Module1's declaration has to change at the same time, and its comment on @delete should refer to @new. Every other caller of bmr probably needs updating, so I still need to search for them. A test should confirm that 10 doubles still allocate 80 bytes, 10 ints still allocate 40, and the copied values round-trip.